The updater's HTTP downloader should fetch exactly what the server sends, however the server frames it. When an update installer is served without a length, as a chunked reply, the download should still be written to the target file and reported as successfully downloaded. When a reply stops before reaching the length it declared, the downloader should report a failure to read from the remote site rather than treat the partial data as a good answer. Otherwise users can end up running a truncated installer or acting on half a version check.

HttpDownloader has two entry points that matter here. DownloadFile saves a response to a path, and Download fetches a response into memory, as the version check does. Both report through cbOnDoneWorking or cbOnError and leave a DownloadStatus behind. My guess is that the read loop leans on the declared content length, both to size and finish its work and to judge success. A chunked reply carries no length, so the file probably comes out empty or the download fails. A connection that closes early ends the loop with fewer bytes than promised, and that probably passes as a finished download. I still need to read the loop itself to confirm which of these happens.

I want both rules to follow from what actually reaches the stream, and I don't want two special cases. With no length, I read until the stream ends and write everything I get, so the file holds the full body. With a length, I count the bytes received and treat an early end of stream as FailedToReadFromRemoteSite. I would rather not fall back on a guessed buffer size or on WebClient-style helpers. Those would hide the short read instead of reporting it. Checking the count once, at the end, covers both entry points if they share the read code, and I need to check whether they do.

The edge cases are a zero-length chunked body, a length that matches exactly, and a length that is never reached. The status must be set before the done or error callback fires, because callers read DownloadStatus right after the callback. Whatever reads the update file or the version text afterwards should see only complete data.

Two tests should pin this down. The first starts an HttpListener on loopback port 47832 that answers with SendChunked and the body "installer". It calls DownloadFile into a temp file and waits up to 20 seconds on either callback. It then expects SuccesfullDownloaded and a file containing "installer". The second starts a raw TcpListener on port 47833 that answers HTTP/1.0 with Content-Length 100 and a much shorter body, then closes the connection. It calls Download and expects FailedToReadFromRemoteSite.